AddImpact currently assumes the character always belongs to a scene. If a passive skill triggers while the character has no scene, for example during teardown or a scene change, it throws a null reference. Instead it should fail quietly, the same way it does when the sender is missing.

Right now AddImpact calls me.GetScene().GetObjById(nSenderId) directly. The comment says this assumes me has a scene. If GetScene returns null, that dereference throws before we ever choose the target. The code already handles a missing sender: EnemyData ends up null, targetC becomes null when TriggerTarget isn't ToSelf, and according to the comment SendImpactToUnit then returns false. The cleanest fix is to treat a missing scene the same way. I'll get the scene first, and if it is null, set EnemyData to null instead of looking it up. I'll also rewrite the comment so it describes both cases.

One edge case: when TriggerTarget is ToSelf and the scene is null, targetC is still me. The buff path then runs on self without a scene. Whatever comes after that needs a look, to make sure it copes with that case. Tests should cover two things. With a null scene and an enemy trigger target, the method must not throw and SendImpactToUnit must return false. With ToSelf, the method should still target me.